The Telegram webhook service no longer builds against the current Telegram.Bot package. That package dropped the "Async"-suffixed names for the webhook methods. Registering, reading back and deleting the webhook has to compile and keep working after the library upgrade, so the bot keeps receiving updates.

On start, the service creates a TelegramBotClient from the configured token. It then calls SetWebhookAsync with the webhook URL and the allowed update types parsed from config. Next it reads the result back with GetWebhookInfoAsync and logs the URL and the pending update count. On stop it calls DeleteWebhookAsync. The upgraded Telegram.Bot library exposes these operations without the Async suffix, as SetWebhook, GetWebhookInfo and DeleteWebhook. The old calls probably no longer resolve, so the file needs a rename and nothing more.

The arguments stay the same: the named url, allowedUpdates and cancellationToken parameters carry over, and the enum parsing of AllowedUpdates is untouched. I'll switch to the new names rather than add shim extension methods that mimic the old ones, because shims would hide the library's current API. Other call sites in the project likely hit the same rename and still need a look. A test that mocks ITelegramBotClient should check that start registers the configured URL and update types, and that stop deletes the webhook.